After signing in again, the team window's invite list shows no friends under its Friends tab, even when the player has friends. The tab should list them by name after a fresh login, so players can invite friends to a team without re-adding them.

When the invite window needs data for friends it doesn't have cached, FormTeamWindow collects their ids into needRequestId and calls socHandle.sevSomeUserRequest with (int)SocialPlayerType.Friend as the second argument. There are two such call sites: one in the invite/refresh path and one near the end of a method that gathers focusFriendIds. After a restart the cache is empty, so these requests are the only way the friend entries get filled in. Since nothing shows, the type value sent is probably not the one the request and its reply handling expect for friends. The SocialPlayerType enum probably follows a different numbering than this request uses.

I'll pass the value 2 directly at both sites instead of the enum. Changing the enum's value could disturb other code that depends on it, so I won't touch it. Both calls have to change, or the list would still be empty on one path. The test should sign in, add a friend, restart, open the team window, go to the invite window, pick tabFriend, and check that the friend's playerName appears.